Several lookup calls in the client's web-service layer (account by ID or by condition, account group details by condition, branch bank by ID, and coagent factory by ID) hand back an untyped DataSet. Screens that use these results, such as the partner management forms, want the project's typed data sets so they can reach tables and columns by name instead of by string. The wanted outcome: each of these calls returns the matching typed data set, filled with what the service sent. A failed call still yields nothing, and existing callers that treat the result as a plain DataSet keep working.

Right now each of these static methods does the same thing. It gets the service reference, calls the matching operation on ServiceWse, and stores the untyped DataSet in a local such as dsAccount, dsAccountGroup, dsBranchbank or dsCoagentfactory. WebException and general exceptions go to HandleWebServicesException, and the method returns the local as is. If the call fails, that local is still null, so callers get null. Callers that want typed access have to cast or copy the result themselves, and a cast fails because the service never builds a typed instance.

The fix is to change each signature so it returns the typed class from RENRILIA.Cargo.Common.Data: AccountData, AccountGroupDetailData, BranchBankData or CoagentFactoryData. The untyped result then has to be turned into that type. For most of the methods I keep the existing local and body, and pass the local through the generic ToTyped conversion at the return. The sibling coagent methods in the other layer file use the same conversion, so the two layers stay consistent. ToTyped probably returns null for null input and otherwise merges into a new instance; I need to check that before relying on it. GetBranchBankByBranchBankID is written inline instead. It reads the service result into a temporary, and only when that result is not null does it create a BranchBankData and Merge the data in, so the local is typed from the start. GetCoagentByCoagentID in the other file is done the same way. Both styles give the same result. I am not adding a new service contract, because the wire format stays an untyped DataSet.

The edge cases mostly involve null and the shape of the schema. When the web call throws and the handler swallows the error, the method must still return null, not an empty typed set. Callers probably test for null to detect failure. Merge relies on table and column names that match the typed schema. If the service sends a table name the typed set does not define, Merge adds that table as an extra instead of filling the typed one. So I need to confirm that the server-side table names, for example the names behind BranchBankData and AccountData, match.

The typed classes derive from DataSet, so callers that assign the result to a DataSet variable still compile. The same five methods in other layers, and their callers in the management forms, need a look so they can use the typed tables where that helps. Other methods in this file that still return DataSet, such as the fund-query one, are left for later.

A test should check three things for each converted method: a successful lookup returns an instance of the expected typed class, the rows it holds match what the service returned, and the typed table accessors are filled. It should also check that a failed or null service result still produces null.